Several Android views and fragments spell out the MvvmCross binding-set type in their CreateBindings overrides with a namespace-relative name. A nearby namespace or type named MvvmCross can capture that name and break the build. These references should always resolve to the MvvmCross library.

Every CreateBindings override in these views, fragments and view holders names its parameter type as MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet, inside namespaces under Mobile.Droid.miriNex. C# resolves the leading MvvmCross identifier by searching the enclosing namespaces from the innermost outward before it reaches the global one. Any namespace or type called MvvmCross along that chain, probably one inside the app's own namespace tree, would take precedence. The override would then point at the wrong thing or fail to compile. Prefixing global:: anchors the lookup at the root and removes the ambiguity.

I could instead add a using directive or an alias and shorten the type name. But that changes each file's imports and could itself collide with local names. The explicit qualifier is a mechanical, local fix. It leaves behavior unchanged: the binding bodies and base.CreateBindings calls stay as they are. The same edit is needed in every file with this pattern, including the fragment and view-holder overloads that also take a View. The real check is a clean build with each override still matching its base signature.